In SlotMachine2, the private delegate field that backs the public event is called `pe`. The name tells nothing about what the field holds. Rename it so it clearly reads as the list of subscribed `DelegateFunc` handlers. Behaviour must not change, and SlotMachine needs the same rename so the two classes stay consistent.

In SlotMachine2, the `DelegateFunc` field `pe` holds the handlers registered through the event's custom add and remove accessors. It is read in only one place: after `_Instance` is set to null, the code checks that the field is non-null and then invokes it. The problem is only the name. `pe` says nothing about what the field holds, so readers have to trace the accessors to understand it. I'm renaming it to `delegateFuncHandlers`, which names both the delegate type and its role.

This is a private-field rename, so I update every use: the add accessor, the remove accessor, the declaration and the null-check-then-invoke block. SlotMachine has the same pattern with the same `pe` field, and I rename it there too so both classes match. The public event name stays as it is, so subscribers are unaffected. I'll still check whether anything reaches `pe` by reflection or serialization. A test should confirm that handlers added through the event still fire once when the machine finishes, and that removed handlers do not fire.